The test base class builds controllers with a mocked HTTP context that has no session. Controllers now keep the customer, cart and admin login in the session, so tests can't exercise them. Tests need a working, shared session that can also stand for a separate visitor.

Right now the helper that builds a controller mocks HttpContextBase with only a Request and Server.MapPath. Session is never set up, so any controller code that reads Session["Admin"], Session["Customer"] or Session["Cart"] would get nothing useful from the mock. With the account cart and customer moving from static fields into the session, and the admin pages and ProductsController.OnActionExecuting checking Session["Admin"], tests can't follow a login across controllers until the mock has a real session.

I'll give the test class a protected dictionary field. Each controller gets a mocked HttpSessionStateBase whose indexer get, indexer set and Remove go through that dictionary. A missing key returns null, as a real session does. The helper captures the dictionary in use when the controller is built, so controllers made afterwards share it, and a test that assigns a new dictionary starts a fresh visitor. Tests should check that the admin login in one controller is seen by ProductsController, and that a fresh dictionary starts with no login.